Custom sizes in the imposition settings have no width and height limits or default values of their own. A custom width or height can't be checked against a proper range or given a sensible starting value. We need fixed minimum, maximum and default values for both dimensions of a custom size.

This class holds limits as nested structs of constants. PaperSizeWidth has Min, Max, an extended Max_EX and Default. RepeatMargin and TomboMarkOffset have only Min and Max. Nothing covers custom sizes. Reusing PaperSizeWidth would apply the wrong range, and its Max_EX suggests an extended mode that custom sizes don't have. So I'll add separate width and height structs with Min, Max and Default only, and say in a doc comment that there is no Max_EX. The values in internal units are width 86400/309600/259200 and height 57600/504000/172800. That is 360/1290/1080 mm and 240/2100/720 mm, at a consistent 240 units per mm. I'll put the mm values in comments.

Each Default must fall between its Min and Max. Height and width get separate ranges because they really differ. Code that builds or validates custom sizes, probably including the fixed custom-size collection in the layout settings model, still has to be switched to these constants; that needs a look. A test should pin the six values, check Min ≤ Default ≤ Max for each dimension, and check that input outside the range is clamped or rejected.